The data-form Load activities call the web API client forms by their short names. Those names bind through Imports only while no activity in the same namespace has the same name. Adding such an activity would silently redirect the call. Each Load should always reach the intended client form, whatever types are added later.

Here, ExecuteDataFormLoad calls RelationshipConfigurationAddForm.LoadData(provider) by its bare name. The name reaches the web API client class only through Imports. The comments in the sibling Load activities say this binding holds only while nothing in the activity's own namespace, AddForms.RelationshipConfiguration here, shares the name. A local type of that name would quietly take the call, and the compiler would not complain if the signature still fit. The same pattern appears across the other add-form Load activities, so I'm fixing them all together.

I'll write out the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.RelationshipConfiguration.RelationshipConfigurationAddForm path. Starting from Global matters, because a partial path starting at WebApiClient or AddForms could itself be captured by a nested namespace. An Imports alias is another option, but it adds one more name that can collide. The declared types, such as RelationshipConfigurationAddFormData, still resolve through Imports. I'm leaving them as they are, though they carry the same theoretical risk. The LoadData arguments are unchanged, so behaviour is unchanged. A test could add a dummy same-named type in the namespace and check that Load still calls the client.